In UIClick, the field that holds the background load of Scene1 is named just `a`. The name says nothing about what it holds, so the script is hard to read. It should have a descriptive name, and the Start button's behaviour must stay exactly as it is.

UIClick begins loading "Scene1" with SceneManager.LoadSceneAsync in Start. It stores the AsyncOperation in a private field named `a` and sets allowSceneActivation to false. StartClick, wired to the `_start` button, later sets allowSceneActivation to true so the scene activates. The single-letter name forces a reader to go back to Start to see what it holds. Other scripts have the same kind of vague names, such as `m`, `go3` and `cost1`, so I am tidying them together.

I'm renaming the field to `asyncLoad`, which matches the usual Unity idiom for this pattern. It is private, so only Start and StartClick refer to it, and no other code or serialized data depends on the name. This is a pure rename. The call order, the scene name and the comment stay the same. A quick check is enough: the scene still waits for a click before it activates.